When a variable's port or data prototype gets an init value, the exported constant is always treated as one created for the software component, even when the Data Dictionary names a specific init constant for that variable. That constant then loses its own name and package. A named init constant should be exported under its own name and package. Only variables without one should get a constant created for the component.

Today, when `dsddVariable.HasValues()` holds, the code asks `ExportDemandingServer` for the constant with fixed flags. The ADT path, `DemandAdtConstantSpecificationWithSourceInformations`, gets `true`. The IDT path, `DemandIdtConstantSpecificationWithSourceInformations`, gets `false, true`. Both also get `context.SoftwareComponent`. So every init constant is demanded the same way, as one created for the component, and the DD's own choice of constant is ignored. I will decide per variable instead. I read the name through `GetInitConstantName`. If that call returns a non-zero error or an empty name, the constant counts as auto-created and keeps today's flags. Otherwise the flags invert: `false` for the ADT call and `true, false` for the IDT call. I still need to check exactly what each flag does inside the demanding server; from the call shape, they probably govern naming and package placement.

I keep the `ConstantReference` wiring unchanged and only change the flags I pass, rather than adding a separate lookup path. Related export code is also changing, for example how value specifications are written as application values. That needs a look, but it is not part of this decision. A test should cover a variable with a named init constant and check that its name and package survive, on both the ADT and the IDT route. It should also check that a variable with no name, or with a failing lookup, still gets a component-created constant.